In the console program, the helper that turns a value into culture-invariant text has the same name as the routine that prints a transform and its children at a given depth. Reading the `get` command, the header line or the per-component descriptions, it is hard to tell whether a call prints part of the scene tree or just formats a number. I want the value helper to have its own distinct name so the two jobs read differently. The printed output of every command, the header and the tree must not change.

Right now the class has two static methods called `Show`. One takes a `Transform` and a depth and builds a line for that object and its components. The other takes an `object` and returns text: it uses `ToString(null, CultureInfo.InvariantCulture)` when the value is `IFormattable`, otherwise `ToString()`, and "null" for a null value. The compiler picks the right overload because the arities differ, but a reader does not get that help. Inside the tree-printing method, calls like `Show(rect.width)` and `Show(group.spacing)` look like recursion at first glance, and in the `get` branch the value helper is wrapped around a whole switch expression over `FieldInfo` and `PropertyInfo`.

I am renaming the object overload to `Format`. That says what it does and leaves `Show` meaning only "print this part of the hierarchy". I could instead rename the tree printer, but its name fits its job, and the value helper is the one doing something different. Marking the helper with a comment would leave the shared name in place, so it would not remove the confusion.

Every call site in this file has to move with the rename. That covers the `get` output line and the mixer values in `Header`. In the component switch it covers the `RectTransform` size, the layout group spacing and the slider value. The method is declared without an access modifier, so it is private to this class. Still, I will search the file for any remaining one-argument `Show` call. Left unchanged, such a call would fail to compile, since the only `Show` left would need a `Transform` and a depth. The body stays exactly the same. A check should confirm that a float such as a slider value still prints with a dot decimal separator under a comma-decimal culture, and that a null member value read with `get` still prints "null".